Our test code keeps its own copies of the "wait until the field has loaded" loop and of the helpers that build scene objects. The field tests, the login helpers and the window tests each carry one. We want a single shared version of each, so the tests stay in step and a change to the wait is made in one place.

FieldJobTests has a private static WaitForField. It steps Boot.Frames(1) for up to 400 frames, and it stops as soon as Global.SceneMgr.CurrentFieldID matches the wanted id and Global.IsLoading is false. LoginJobs runs the same loop inline after clicking ServerSelectWindow/Select, with the id fixed to EMAP.Select. WindowTests has its own Make and Child helpers, and these do what Boot's private Add and Child already do.

I will make WaitForField a public static on LoginJobs. The login path will call it, and the field test's return to the select screen will call LoginJobs.WaitForField. The local copy then goes away. I put it on LoginJobs rather than Boot because LoginJobs already holds the shared job steps, like WaitFor and Click, that the field tests call. Boot.Add and Boot.Child become public, and WindowTests uses them in place of its own copies. The 400-frame cap stays as it is, and the loop still returns quietly on timeout. So the assertions that follow, such as waiting for SelectWindow/Name and checking that Global.HERO is null, still catch a field that never loads. The existing tests should pass with no change in behaviour.